The test helper that enters the game still carries a reflection workaround that rebinds every public static field on Grid to components on "_holder". Its own comment says it is temporary until the host re-initializes Grid correctly between runs. It should be dropped so tests rely on real Grid initialization.

Right now Enter creates a Game and then walks every public static field of Grid through reflection. It sets each field to the component of that field's type found on the "_holder" GameObject. Only after that does it run the scripted clicks and set the coin count. The comment explains why: Session.ResetGrid re-invokes Grid's type initializer, which .NET runs only once per process, so later runs left Grid pointing at its own _holder. The comment ties the loop's life to the host fixing that. I take it the host side is now handled, though I still need to confirm that Grid's fields get reset on every run.

So I am removing the loop and the System.Reflection import it needed. I am not keeping a guarded fallback, because that would hide a regression in the host. The rest of Enter stays exactly as it is.

What the tests must pin down is that Enter, called more than once in one process, leaves Grid.coinManager working, so that SetCoin and later reads see the current scene. If any field still goes stale, the failure should show up there and not be papered over by the test helper.